The custom logic sources, Display02 among them, carry many using directives for namespaces they never reference. This adds clutter, produces unused-using warnings, and ties the scripts to assemblies they do not need. The directive lists should be cut back to what each file actually uses, with no change in behaviour.

Display02 implements IDocumentLogic and IDisposable. It still imports several namespaces it does not appear to use: Kernel.Helpers.ScreenTag, the Kernel.Logic.Attributes sub-namespaces (StartupScreenElement, ScreenTag, Tag), Kernel.Tag.Attributes.Shortcut, Kernel.Diagnostics, ValroVo.CustomLogic.Definitions and ValroVo.CustomLogicObjects. I plan to drop these and keep Graphics, Graphics.Objects.ScriptObjects, Kernel, Kernel.AppClient, Kernel.Logic, Kernel.Security, Kernel.Tag and Kernel.Helpers.

I prefer pruning each file by hand over a blanket suppression, because the real goal is fewer assembly dependencies. The edge cases are attribute types and extension methods, which resolve quietly through imports and are easy to miss. In Display02 the attribute namespaces deserve a specific check, since an attribute applied to a member would still need its namespace. The other CustomLogic scripts get the same cleanup. A few files also need a directive added, such as Kernel.Tag or System.ComponentModel. The test that matters is that every script still compiles with no new errors and that screens behave exactly as before.